The code that reaches the ad button, the wait screen, the shop view and the tutorial manager is wordy and inconsistent. It writes every access to them as MonoBehaviourSingleton<AdButtonManager>.Instance and similar, while other singletons such as PowerUpManager, MissionManager and InGameGuiManager are reached simply as TypeName.Instance. The ad flow is especially noisy: one power-up label switch repeats the generic wrapper on every line. Access to these singletons should read the same way everywhere, with no change in behaviour. The ad status text, the countdown, the wait screen and the tutorial locks must all work exactly as they do now.

Right now AdManager reaches the ad button through MonoBehaviourSingleton<AdButtonManager>.Instance in every place it touches the button. That happens when an ad is watched, where it calls UnAvailable. It happens in the countdown loop, which writes the m:ss text into AdTimer. In the available path it calls Available, sets AdStatus to one of seven RTL-fixed Persian labels picked by PowerUpManager.Instance.ActivePowerUp, and then calls HideTimer. In AdUnAvailable it calls UnAvailable and sets the label to "ناموجود". Right beside these calls, PowerUpManager.Instance and MissionManager.Instance are written in the short form, so the file mixes two styles for the same kind of access.

There is no bug here. The problem is readability and consistency. The generic form names the base class instead of the component, and it hides what the line is about. Since ButtonManager is declared as MonoBehaviourSingleton<ButtonManager>, the static Instance is probably declared on the generic base. In that case a type that derives from MonoBehaviourSingleton<T> with itself as T can be reached through its own name, and AdButtonManager.Instance resolves to the same static member. That holds only if AdButtonManager, WaitScreen, ShopVisualHandler and TutorialManager each derive that way. I still need to check their declarations. If one of them does not, the short form will not compile, and I would find out at once rather than at runtime.

I prefer the plain TypeName.Instance form to the other choices the code hints at. One choice is to cache the button in a private field on AdManager. That adds state that can go stale if the button's scene object is replaced, and the countdown coroutine keeps reading it for up to 120 seconds. A using alias would shorten the lines, but it would give each file its own name for the same thing. The short form needs no new declarations and matches how the rest of the code already names its singletons.

Behaviour must not change, so I watch the edge cases. Nullability stays the same: the Host status dump reads WaitScreen.Instance?.gameObject and checks the ad button manager for null, and that still works because it is the same static. The countdown format s < 10 ? m:0s : m:s is left alone, and so is the comment that HideTimer clears the countdown text. StartCoroutine("AdTimeManager") still starts the coroutine by its string name. I am not touching it, but the existing comment about renaming still applies.

The same rewrite has to happen wherever the generic form shows up. That includes the escape-key check and the LockUiButtons and LockMissions guards in ButtonManager, where the namespace-qualified Tutorial.TutorialManager and UI.WaitScreen and UI.ShopVisualHandler keep their prefixes. It also includes the shop-open callbacks that call Active, Load, SnapToGemSection or SnapToCoinSection, and Deactive. DataManager's call to Deactive after the scene loads needs it too, and so do the Host panel list and ad summary. A project-wide search for "MonoBehaviourSingleton<" that is not followed by a class declaration tells me when I am done.

The tests are the safety net. The existing ad test sets SPU to 3, expects the status label to read "نصف قیمت", taps ShowAd, expects the state to become UnAvailable with a price of "10", and expects the timer to match ^2:[0-5][0-9]$. It then waits until the state is Available again. I rewrite its two generic lookups in the short form. It should pass unchanged in meaning, which shows that the short form reaches the same live AdButtonManager.